Giving curves an additional way to evaluate a point is about to break the build. Existing calls that receive the evaluated point through an implicitly typed out variable would no longer compile. Every caller must keep building and keep getting the same 3D point.

In the parabola sketch edge, the code finds the closest parameters for two picks and builds a trim extent from them. It then evaluates the parabola at `trimExtent.Min` and `trimExtent.Max` and writes the results onto the last two vertices, using `out var point` and `out var point1`. If `EvaluatePoint` gains a second overload that differs only in its out parameter type, which is probably what is planned, `out var` can no longer pick between them. The compiler then reports an ambiguous call.

I could avoid the clash by giving the new method a different name. I would rather keep the overload and spell out `IwVector3d` at each call site. That is the smallest edit, and it keeps behaviour exactly as it is. The same pattern appears in the fillet, mesh-to-NURBS, brep and classification code, so those calls get the same edit. Any other `out var` callers still need a search. A clean build is the main check. A test should also confirm that the trimmed parabola's vertices still lie on the curve at both trim ends.